The hue, saturation and value bounds on GameDBColorRangeSettings can only be set from inside the class, so other code such as editors, tools or loaders cannot adjust or build a color range. These six bounds need to be writable from outside the class.

GameDBColorRangeSettings derives from DatabaseEntry and exposes six float properties marked [XmlElement]: HueMin, HueMax, SaturationMin, SaturationMax, ValueMin and ValueMax. Each has a private setter today. That means only the class itself can assign them, probably through its constructors or through XML deserialization, and no outside caller can tune a range once the object exists. The simplest fix is to make the setters public. I could add a setter method or an extra constructor that takes all six values, but plain public setters fit the existing auto-property style. They also still work with the XML attributes, and they let callers change one bound at a time.

Nothing here checks that a min stays at or below its max, and public setters do not change that. The code that now writes these values, probably in other files, still needs a look. A test should set each property from outside the class and read the same value back. It should also check that the six elements still round-trip through XML serialization.